If a listener is removed and then re-added before the next update, it ends up registered twice. Each dispatch then calls it twice instead of once. Re-adding a callback whose removal is still pending should leave exactly one registration, matching the state before the remove.

Removal is deferred: removing a callback queues it in m_WaitToRemoveListeners, and the next Update drops it from m_EventListeners. When the callback is added again, the add path takes it back out of the pending-removal list, which cancels the removal. It then unconditionally appends it to m_EventListeners as well. The callback never actually left that list, so it now appears twice and fires twice per dispatch.

I'll record whether the pending-removal list actually contained the callback, using the bool from List.Remove. The callback is appended only when no removal was cancelled, or when it isn't already in m_EventListeners. I'm not dropping duplicates across the board, because intentional double registration is documented as allowed. Contains is the fallback guard in case the pending entry existed without a live one. Tests should cover three cases. Add, remove, add, then dispatch once should invoke the callback once. Adding twice should still invoke it twice. A callback added twice, then removed once and re-added, is worth checking separately, since the deferred removal's behaviour with duplicates needs a look.